The main form's report menus are missing a set of entries. Users cannot reach several sales reports from the menu: sales by customer, items with no movement, profit and loss, the daily summary, sales by supplier, the document summary, and sales by date. They also cannot reach supplier debt by document and by invoice, the stock-count slip, stock-count lookup and report, or the new-customer report. Each of these should appear as a menu item that opens its matching report in the report host, the same way the existing report menu items do.

Today frmMain routes report menu clicks through one shared handler. It has a long Handles clause listing each report menu item's Click event. It asks MaBaoCao(sender) for a report code and passes that code to M_VtSoft.Show_Form. MaBaoCao is a Select Case on sender identity that returns a string code such as "Qui.ThuChi" or "TI_NhatKy_DangNhap", and it falls through to "" when nothing matches. A menu item opens a report only if it is both wired into that handler and known to MaBaoCao. The thirteen new items are not in either place yet, so clicking them would do nothing.

The designer side has to exist first. That means thirteen Friend WithEvents ToolStripMenuItem fields, mnuBC_BanHang_KhachHang through mnuKhachHang_Moi, instantiated in InitializeComponent and placed into the correct dropdowns such as mnuBaoCao_MuaHang. Once those are in place, I extend the same handler's Handles clause with their Click events and add one Case per item to MaBaoCao. I am not writing separate click handlers. The shared pattern already handles exceptions around Show_Form, and a single lookup table of menu item to code is easier to keep consistent with the tests.

The codes follow the existing conventions. The sales reports use the dotted "BanHang.*" form, like "Qui.ThuChi", and the rest use the underscore style, like "TI_NhatKy_DangNhap". These codes are what Show_Form resolves, so they must match whatever the report host expects. I should check that each one, for example "BanHang.LaiLo" and "Kho_PhieuKiemKho", actually exists on the host side. If one does not, the click will probably land in the catch block instead of opening a form. Mistakes are easy here: an item handled but missing from MaBaoCao returns "", and an item in MaBaoCao but missing from Handles is simply never fired.

The existing theory test, ReportMenuOpensItsReportInTheReportHost, takes a menu item name and an expected form code. It closes any open frmControler, clicks the item, and checks that the report host shows the right report. I add one InlineData row per new item, pairing each menu name with the exact code MaBaoCao returns. That pins down both halves of the wiring, the Handles entry and the Case mapping, for all thirteen items.